There are two gaps in the splitter that the tests should cover. First, the main window accepts any drag as a copy, even plain text, so the cursor promises a drop that cannot work. It should refuse anything that is not a list of files. Second, a start number set on the splitter is ignored, and parts are always numbered from zero. If a caller sets the start to 1, the parts should be named ".1", ".2" and so on.

Today FrmSplitter_DragEnter sets e.Effect to Copy whatever the data is. For that handler, the fix is to check e.Data for DataFormats.FileDrop and otherwise set the effect to None. In ClassSplit, SplitFirst resets m_iCurrentDestFile to 0, and the name builder counts from m_iCurrentDestFile, so m_iFileCountStart is stored but never read. The direct fix is to seed m_iCurrentDestFile from m_iFileCountStart in SplitFirst. Adding an offset inside the name builder would be the other option, but it would leave the counter and the names out of step. I also need to update the comment there that says the start value is never read. Zero-padding with "D8" depends on other settings, which I won't touch here.

The tests should pin both behaviours down. In the drag test, after the existing file drop, I pass a DataObject carrying DataFormats.Text to FrmSplitter_DragEnter and assert that the effect is None. No DragDrop call should follow, since Windows would not deliver one. In the split/merge test, I build a ClassSplit with a source, SetFileLength(1024), a destination "q" in the test folder and SetFileCountStart(1). I run SplitFirst and then loop SplitNext until it returns false, and assert that bFinished is true. I then assert that the folder holds exactly q.1 and q.2, ordered by name. That probably relies on the source spanning two 1024-byte parts, which I should check against how sSource is created earlier in the test.